The test data helper that records subject marks always files each mark under the programme of the class the data was built for. This makes it impossible to set up a student taking a second major whose marks belong to that second programme. The goal is for tests to be able to store a student's mark against a chosen programme, while current callers keep getting the class's programme.

Today `Nhap_diem` in `MarkData` creates the `Diem` entity with `.ID_dt = ID_dt`. Since the method has no parameter by that name, this picks up the instance's own programme. Every stored mark is therefore tied to the class's programme, whatever subject or student it concerns. For a second-major scenario, the test needs marks for a subject of another `MarkData`'s programme, entered for students of the first class and recorded on that other programme. I plan to add an optional trailing `ID_dt` parameter that defaults to 0, and to fall back to `Me.ID_dt` when it is 0. Because it is optional and comes last, existing positional calls are unaffected, and new callers can pass it by name. Once the parameter exists it shadows the field, so the fallback has to say `Me.ID_dt` explicitly. `DiemMonHoc` still receives the class's own `ID_he` and `dsID_lop`, which is probably fine for a student of that class.

The second-major test should check two things. Exam marks entered through the second-major form must land only on the second programme's mark records for the two enrolled students. The subject mark must still combine the study attempt's component marks with an exam sat in a later term. That last part depends on the component-mark lookup change in `Tinh_diem_hoc_phan`.